The updates checker in the update service never actually asks the backend anything. Both the application scan and the plain update check hand back a task that never completes. Callers that await it hang forever. The "already in progress" guard never reuses a pending task either, because it looks for a Running status that such a task never reaches.

Both operations should run the backend's update check and complete once it finishes. The result says whether an update is available. Any progress sink passed in should hear whether the check succeeded, and a cancelled token source should cancel the task. A caller asking while a check is still pending should get the same task back instead of starting another.

Right now `ScanApplicationWithCheckUpdatesAsync` and `CheckUpdatesAsync` each create a `TaskCompletionSource<bool>`, store its task in `_scanningTask` or `_updatesCheckTask`, and return it without ever completing it. The `_checkUpdates` delegate the class holds is never invoked from these methods, and `cts` and `progress` are ignored. The reuse guards compare `Status == TaskStatus.Running`. A completion-source task never enters that state, and a task queued with `Task.Run` may still be `WaitingToRun`. So the guard is wrong either way.

I'll switch both guards to `!IsCompleted`, which covers every pending state. I'll put the actual work in one private helper that both entry points share. The only difference between them is the boolean passed to `_checkUpdates`: true for the application scan, false for the plain check. The helper uses `Task.Run` because the native call blocks, and this matches what the companion code does for reading available updates, while ops scanning uses `Task.Factory.StartNew`. It takes the token from `cts`, or `CancellationToken.None` when none is given. It checks the token before and after the native call, since the native call itself can't be interrupted. On a non-Ok return code it logs a warning through a new log4net `Logger`. It then reports `ret == ReturnCode.Ok` to `progress` if there is one, and returns true only when the call succeeded and `status` is `STATUS_UPDATE_AVAILABLE`.

I'm keeping the existing precedence in `CheckUpdatesAsync`: a pending scan is returned in place of starting a check. The scan path doesn't look at a pending plain check, and I'm leaving that as it is. If cancellation hits after the native call, no progress is reported and the task ends cancelled rather than faulted. That seems right. A backend failure is not an exception; it completes with false, which keeps awaiting callers like `GetRefreshedUpdatesAsync` simple. The fields aren't synchronized, so two callers on different threads could both start a check. That was already true, and I'm not addressing it here.

Tests should use the test backend to pin down several things:
- The returned task actually completes.
- It yields true only when the backend reports an update available.
- The progress sink receives true on success and false on a failing return code.
- A second call while the first is pending returns the same task instance.
- A plain check requested during a scan returns the scan task.
- An already-cancelled source yields a cancelled task without calling the backend.